The simplified sales list page does not build on its own. It has no public constructor that runs InitializeComponent, and it has no field declarations for the elements InitializeComponent assigns: the page self-reference, the sales ListView, the TotalVendas label and the toast view. The item template also depends on a helper loader type. The page should compile and construct cleanly, with the sales list still showing its rows.

Right now InitializeComponent assigns listaVendasPage, listaVendas and probably TotalVendas and toastView, but the page declares none of these fields. It also has no constructor that calls InitializeComponent, so nothing builds the page when it is created. For the ListView's item template it creates a CarregadorModeloVenda, sets root and a parentValues array holding the template, the list, areaConteudo, layoutPrincipal and the page, and wraps LoadDataTemplate in a DataTemplate. I'll declare the four fields, add a parameterless constructor that calls InitializeComponent, and set ItemTemplate from a page-level LoadDataTemplate().

That method has to return a DataTemplate. I still need to check that it does and that it builds the same cell and bindings the old loader produced. The loader was given the page and the list through root and parentValues, so I need to confirm the template doesn't depend on them, such as bindings back to the page's context. The sibling ListaVendasPage gets the same treatment, so the two pages should stay consistent. A test should construct the page, confirm listaVendas and TotalVendas are non-null, and check that an item binds and renders through the new template.